Renaming or parsing items through our IShellFolder and IShellFolder2 interop interfaces fails or gives garbled results. ParseDisplayName and SetNameOf pass their string arguments in a form the shell does not expect, so paths and new names arrive corrupted. Both calls should hand the shell the wide Unicode strings it requires, so non-ASCII names round-trip correctly.

ParseDisplayName takes pszDisplayName and SetNameOf takes pszName as plain string parameters, with nothing saying how to marshal them. Both appear in the base interface and again as new redeclarations in the derived one. The native IShellFolder methods take LPCWSTR, a null-terminated UTF-16 string. Without an explicit marshalling directive, what the runtime picks for a string in a COM interface method may not be LPWStr. If it sends BSTR or ANSI, the shell reads the wrong layout: a length-prefixed buffer or a narrowed byte string. That is probably where the truncated or mangled names come from.

I'll put MarshalAs(UnmanagedType.LPWStr) on each of the four parameters. Setting CharSet elsewhere would not cover interface methods as directly, and passing an IntPtr would push manual allocation onto every caller. Per-parameter attributes keep the signatures as they are, so callers need no change. Because the derived interface re-declares the methods with new, it needs the attribute too. A test should parse and rename a path with non-ASCII characters and check that the name survives unchanged.